When a visited gym is shown, the quests component is injected but never run. Its parts still hook into static events, and they stay hooked after the game-mode context is gone. They should be released whenever the context is removed, whether or not the component was ever prepared.

Today `CreateParts`, the `[PostConstruct]` method, builds and injects the quest parts (juice quests, `DailyQuests`, `DailyBonus`) as soon as the component is injected. That way the presenter and the saver find them early. The parts subscribe to static events when they are made. Releasing them through `CleanUp` probably only happens on the prepared path, so a visited gym, which injects the component and never prepares it, leaves those subscriptions alive after its context goes. I will register `CleanUp` on `GameModeContextRemoved` with `AddOnce` inside `CreateParts`, so release is tied to where the subscriptions are made. I still need to check that no other path also registers `CleanUp`; if one does, it could run twice.

At the same time, the override `Subscribe(PresentationQuests)` that called `presenter.Subscribe(this)` goes away. The base `LogicComponent.Prepare` now calls `Subscribe` on any presenter implementing `IPresenter`, and `OnPresenterDestroyed` calls `Unsubscribe`. Keeping the override would subscribe the presenter twice. This assumes `PresentationQuests` implements `IPresenter` with these component types, which still needs a check.

Tests should cover two things. First, inject the component without preparing it, remove the context, and check that the parts no longer react to static events. Second, prepare the component and check that the presenter receives `Subscribe` exactly once, and `Unsubscribe` once when it is destroyed.